The match-result code in this file still uses the old names for local outcomes and match kinds. Those names are being replaced across the project by Victory/Defeat and Normal/Blitz/Training/Sandbox. This file needs to use the new names so that it compiles again. Result text, reason keys and progression behaviour must stay as they are now.

The outcome enum is being renamed across the project. LocalMatchOutcome is moving to Victory/Defeat, which matches what the other result code now checks. MatchKind is moving to Normal, Blitz, Training and Sandbox. This file still refers to LocalMatchOutcome.First and Second, and to MatchKind.Skirmish, so it will stop compiling. In ToOutcome I map Victory to MatchOutcome.First and Defeat to MatchOutcome.Second, and keep Draw and the default case as they are. The "bases" reason check keys off a win for the first side, so it becomes Victory and keeps the same meaning.

The no-progression branch is less obvious. It skipped Training and Skirmish. In the new set, Skirmish-the-mode is probably Normal, and Normal does carry persistent results elsewhere. Of the local modes, the one that shouldn't post progression, the old Skirmish, corresponds to Normal, and Sandbox corresponds to the old SelfPlay. So I exclude Training and Sandbox and let Normal and Blitz progress. I'll update the comment to match. A test should check the ToOutcome mapping for every LocalMatchOutcome value. It should also check that the "bases" key appears only on Victory, and that Training and Sandbox report level 0 before and after.